The parameter extract dialog has no type that holds one grid row as a whole: the source cell, its three extracted parameters, brand, copper price, process fee and the priced result. Without it the grid cannot be filled from one object per row, and the rows cannot be kept between openings.

Today this file holds result types such as ParameterFormulaEvaluationResult, which carries an ErrorText, and ParameterFormulaTemplateImportResult. Neither describes a dialog row. The dialog needs one object per row that carries where the text came from (Address, WorksheetName, SourceRow, SourceColumn), the SourceText, the extracted P1 to P3, Brand, CopperPrice and ProcessFee, and the priced outcome (ResultText, a nullable ResultValue and ExcelFormula). I am putting it next to the other formula result classes. ResultValue is Double? because a row may not be priced yet, or may fail. The strings default to "" so nothing binds Nothing into a grid cell.

There is also a new memory store whose ParameterExtractMemoryRow has the same fields, except that its error field is ErrorText. I keep the dialog row and the persisted row as two types, so the XML shape does not depend on the UI type. Here I name the field [Error] so it reads naturally as a grid column. The dialog code that copies between the two types still needs a look, to make sure Error and ErrorText map onto each other and no field is dropped. A test should round-trip rows through the memory store, including a row with a null ResultValue and one with an error, and check that every field comes back.